The Outlook toolbar reads or saves the selected text with a stray "26" in front of it. When part of a message is selected and the user presses Read or Save, the speech and the saved audio begin with "26" before the selection. Without a selection, the body is read correctly. Separately, closing Outlook, Word or PowerPoint without ever having pressed Read or Save makes the add-in fail at disconnect, so its toolbar is not removed. The selection should be spoken exactly as selected, and shutdown should clean up whether or not anything was read.

In the Outlook read handler and the save handler, a non-empty selection goes through `26 + selection`. Because one operand is a string, this is concatenation, not arithmetic, so the literal text "26" lands in front of what the user selected. An empty selection falls back to "Message is: " plus the body. The fix is to remove the prepend in both places and keep only the empty-selection fallback. The header text ("From sender", "Subject is") is handled elsewhere in those handlers, and I'm not touching it.

The shutdown failure comes from `cSpeaker`. In each Connect handler it starts out null and probably only gets assigned once a read or save runs. The disconnect code unhooks `EventHighLightSpokenWord` and `EventReadEnded` from `cSpeaker` without checking it first, so it throws if the user never read anything. That exception stops the toolbar cleanup from finishing. I could add null guards in disconnect, but that leaves the same unset field for Stop, which today only survives because its empty catch swallows the error. The cleaner fix is to assign `clsSpeaker.GetInstance()` in Connect in the Outlook, Word and PowerPoint add-ins. Since it is a shared instance, getting it early costs nothing, and after that the field is never null. I'll also drop the comments that describe the null case. The example host's try/catch around Disconnect was only there to hide this failure, so it can go.

The tests need to cover three things. Reading a selection produces the words without "26". Saving a selection produces audio the same length as the header plus the selection saved directly. And in each host, a disconnect with no prior read removes the toolbar (and in Word, quits), while a disconnect after a read still unhooks the speaker.